On the Non-Linear Control page, the Verror threshold boxes are not covered the way the delta boxes are. Today we only confirm that each delta box accepts its Minimum and Maximum without an error mark. Only the Ki deltas are checked for surviving a write and a reopen of the page. The same guarantee should hold for the threshold boxes. On a new part of every family, each threshold and each delta should accept both ends of its range with no mark and with Write enabled. The value written at the end away from 0 should read back after reopening.

The existing theory opens the Non-Linear Control page on a fresh part of each family. It collects every NumericUpDown whose name ends in "Delta" and sets each to its Minimum, then its Maximum, asserting no marks each time. It waits for the page's 500 ms error timer to enable btnWrite. Then it writes and reopens the page, but it compares only the boxes whose names contain "VerrKi", and it compares them against their Maximum. Threshold boxes ending in "Verror" are never touched, and the non-Ki deltas are never checked for a round trip.

I want to widen the selection to names ending in "Delta" or "Verror" and record whatever value each box actually holds at write time. Each box ends on its Maximum after the loop, and for most ranges that is the end away from 0. Some ranges probably sit entirely at or below zero, and for those the Maximum is 0. Reading back 0 proves little, because a failed write could also leave 0. So when a box's Maximum is 0, I set it back to its Minimum before writing.

Capturing the box's own Value into the dictionary is simpler than guessing per box which bound to expect, and it stays correct if ranges change. The assertion then compares that dictionary with the reopened page's values by name. The mark check must still pass at the Minimum before the reset, since the loop visits both bounds first. One edge case: a threshold left at its Minimum might, together with other settings, trip a cross-field check and keep Write disabled. The btnWrite assertion after the timer wait would catch that. The test should pin down no marks at either bound, Write enabled, and an exact read-back of every box in the widened set.